Slot game 116 cannot be launched today. The container has no components builder factory keyed to 116, so the game cannot be resolved or built. It needs to be wired up the same way as the other slots so it can go live.

The bootstrapper module registers one IComponentsBuilderFactory per game ID, keyed by that ID. The older slots (124, 255, 109) use SlotBuilderFactory wrapping a concrete per-slot builder. The newer ones (388, 355, 336) register a dedicated MaasBuilderFactory type instead. Nothing is keyed to 116, so any keyed lookup for 116 fails. I am registering a SlotBuilderFactory that wraps a Slot116Builder. That builder is part of the same work in another file, and it follows the lambda pattern of its neighbours rather than the Maas style. I only need the classic builder pipeline, not a dedicated factory type.

Other things to check: no other registration already claims key 116; Slot116Builder has the same single-argument constructor as the other builders; and any game catalogue or config lists 116. A test should resolve IComponentsBuilderFactory keyed 116 from the container and confirm that it builds components without throwing.